In the consumption logic, the local variable that holds the result of Needs.FineFood(r) is named "seasoning". It actually covers fine food in general, so the name misleads readers. The code should read accurately, with no change in behaviour.

The branch after the staple check calls Needs.FineFood(r) and stores the result in a variable called seasoning. It then uses that variable's Epoch to gate on s.Epoch and its Amount to scale food. The name hints at one particular good, but the lookup is the general fine-food need. Someone reading it next to the Comfort branch below could think it handles only spices. Renaming the local to fineFood makes it match the call it comes from and the Russian comment about the price difference over staple food.

This is a purely local rename. The null check, the epoch comparison, the fill formula and the nested Math.Min all stay the same. Nothing outside the method refers to the local, so no other file has to change. Existing tests of fine-food demand should pass unchanged, and there is no new behaviour to pin down.